Several lookups in the alarms editor utility code go wrong with ordinary input. Unsubscribing one object's handler can remove another object's subscription of the same class. Documents whose names contain dots, such as "Area.1/Alarm.alm", are not found. Tag history flags are missed when the tag name differs only in letter case. Converting a tag document path to its alarm path mangles any ".tg" in the middle of the path. The mutex used around file reads is never disposed after release. All of these should behave correctly so alarms stay tied to the right objects, documents and tags.

The unsubscribe helpers for UpdateTagsAlarmEvent and UpdateAlarmConfigEvent walk the invocation list and remove the first delegate whose Method equals the handler's Method. Target is never checked, so when two instances of the same class subscribe, unsubscribing the second can detach the first, which then stops getting updates while the second keeps getting them. I will require both the method and the target to match, using Equals on Target so static handlers, where both targets are null, still match. Removing the exact delegate passed in through the event's remove accessor would be the other option, but keeping the loop with a stricter test leaves the first-match-only behaviour and the rest of the helpers as they are.

Document lookup trims the name with Split('.')[0], which cuts at the first dot anywhere, so "Area.1/Alarm.alm" becomes "Area" and matches the wrong document or none. The aim is only to drop the editor's own extension, so "Alarm.alm" and "Alarm" still find the same document. I will strip the suffix only when the name ends with "." plus Editor.Extention, compared case-insensitively, and leave any other name untouched. Edge cases: a name with no extension, a name with a different extension (kept whole), and dots in folder names (kept). The comment above it has to be rewritten because it describes the old cutting behaviour.

The tag-to-alarm path conversion has a similar problem. After swapping TagsPath for AlarmsPath it calls Replace(".tg", ".alm") on the whole string, so any ".tg" in a folder or file name is rewritten too, not just the extension. I will replace only a trailing ".tg" by cutting its three characters and appending ".alm"; a path under TagsPath without that ending keeps its mapped form. The comment on this branch also says every ".tg" is replaced and needs updating.

In the history-info routine tags are compared with ==, so differing case misses the entry. Tag names are probably treated case-insensitively elsewhere, so I switch to an ordinal case-insensitive comparison and correct the comment's wording. The separate file-reading block already releases its mutex on every path, but the handle is only set to null, never disposed; I add a Dispose right after ReleaseMutex so the OS handle is freed promptly.

Tests should pin down: two instances of one class subscribed, unsubscribing one leaves the other attached; a static handler still unsubscribes; "Alarm.alm", "alarm.ALM" and "Alarm" resolve alike while "Area.1/Alarm.alm" keeps its folder part; the tag-to-alarm conversion turns TagsPath\Area\Plant.tg into AlarmsPath\Area\Plant.alm but leaves a ".tg" inside a folder name alone; and a tag looked up with different letter case yields its history flags. Callers of these helpers probably need a quick look in case any relied on the old loose matching.